Following a truck on the map can crash the app. It happens when the Google distance/time lookup returns nothing, and when something fails while the followed route is redrawn on the UI thread. Following should fail gracefully instead. If no distance comes back, the route parameters should be returned as they are. If the redraw fails, the user should see a warning alert with the error, like other failures in this code.

When `distanciavalor == -1 && poner`, the code awaits `Calculardistanciatiempo(porigen, pdestino)` and then reads `distancia.Rows[0].Elements[0]` right away. If the call returns null, for example when the request fails, that read throws a null reference exception. The simplest fix is to check for null and return `parametrosmatrix` unchanged, which is what the method already returns. That seems better than building fake distance text for the callbacks. I'm not adding checks for empty Rows or Elements here; that probably deserves a separate look. The second problem is in the follow-route handler. The work runs inside an async lambda passed to `MainThread.BeginInvokeOnMainThread`. The existing comment already says exceptions there are not caught by the surrounding try. So a failure in `CoordenadasRepository.Obtener`, in the coordinate lookup, or in `CargaRutasDisponibles` escapes as an unhandled exception in an async void delegate and can bring the app down.

I'll wrap the lambda body in its own try/catch. The catch shows the exception through `Application.Current.MainPage.DisplayAlert` with "Advertencia", the same style the outer catch probably uses. We are already on the main thread, so awaiting the alert there is fine. I'll update the comment to match. A test should check two things: a null matrix returns the parameters without invoking the callbacks, and a throwing repository or route load shows the alert instead of crashing.